The path-building helpers for application data in MeldaBex.Utilities.AppDomainUtils use misleading and meaningless local variable names. A variable called `productFolder` actually holds the roaming AppData root, and in one place the LocalApplicationData root. The configured product and sub-product names sit in `line` and `line2`, and their combined relative path is called `aaa`. This makes the folder-creation logic hard to read and easy to get wrong during maintenance. The locals should be renamed so each one says what it holds. Behaviour, public signatures and resulting paths must stay exactly the same.

Each helper here follows the same pattern. It asks Environment.GetFolderPath for ApplicationData, or LocalApplicationData in GetFileNameInUserLocal, and, except in GetFileNameInUserLocal and SerializeXml, reads "ApplicationData_Product3I" from ConfigAppDomain with a resource default. Some helpers also read "ApplicationData_SubProduct3I" and let "ApplicationData_SubProduct3I_HACK" override it. They join the pieces with Path.Combine and sometimes create the folder chain level by level, splitting on backslash. The logic itself is fine. The trouble is that the system AppData root is stored in a local named `productFolder`, while the actual product folder name sits in `line`. That is close to the opposite of what the name suggests, and `line2` and `aaa` say nothing at all. In GetFileName, `aaa` is even reassigned from Path.GetDirectoryName(combinedPath), so its meaning changes partway through, and the opaque name hides that.

The fix is a pure rename of locals. I call the system root `appDataFolderPath`, and in the user-local helper `localAppDataFolderPath`, so it is clear which special folder it came from. The configured names become `productFolder` and `subProductFolder`, and their combination becomes `relativeFolder`. These names line up with the parameters SerializeXml already takes (`productFolder`, `subProductFolder`), so the file ends up with one vocabulary. In SerializeXml the root is currently `productFolderPath`. I rename it to `appDataFolderPath` too, so it doesn't read as "path of the product folder". I could pull the repeated lookup into a shared helper, since the same three lines recur in several methods. But that changes structure and call shape, and the goal is readability with zero behavioural risk, so I leave the duplication alone.

The one spot that needs care is GetFileName, where reusing a name for a new value is easy to mistype. `relativeFolder` starts as product combined with sub-product. Then it gets reassigned to the directory part of the combined path, which can be deeper when FileName carries a subfolder. That second value is what feeds both folderPath and the Split for folder creation. I keep that reassignment exactly as it is, so FileName values containing subfolders still get their directories created. In GetFileNameInToolsFolder, the Split now runs on `productFolder`, which is the configured name, the same value `line` held before. The loop's starting `currentPath` must be the AppData root in every method except GetFileNameInUserLocal, where it is the LocalApplicationData root, which the new names make obvious.

CheckWritePermissionsInApplicationDataFolder reads the AppData root only to fall back to writing a test file there when the product folder doesn't exist. It gets the same rename, and the fallback path string stays the same. GetApplicationData and GetApplicationDataAndToolFolder(string toolName) are simple renames. In the tool overload, `defaultSubProductFolder` is still computed but unused. I leave it, since removing it is out of scope.

Nothing outside these method bodies changes. Public method names, parameters and return values are untouched, so callers need nothing. The parameter spelled `FileName` in GetFileName shares a name with the local `fileName`, differing only in case. That already compiles in C#, and I don't touch it here.

A test should check that each helper's returned path is unchanged for a given config. I would cover defaults, an overridden "ApplicationData_SubProduct3I_HACK", and a FileName that contains a subfolder in GetFileName, checking that the expected directory chain gets created under the AppData root. For GetFileNameInUserLocal, the test should confirm the folder lands under LocalApplicationData rather than roaming AppData.